The product sales report gets the quantity right but the value wrong whenever credit notes exist. Each product's quantity is shown net of returns, since credit-note units are subtracted. The value column instead adds the credit-note amount to the invoiced amount. A product that was sold and then partly returned therefore shows a total larger than what was actually sold. I need the value per product to be net of credit notes in the same way as the quantity, in every variant of the report, so totals can be trusted for sales analysis.

The report builds its data with one SQL statement per filter variant. There are four of them in this method, and the first sits under the `txtProducto.Text == ""` branch. Each statement unions invoice lines from the Facturas tables with credit-note lines from Notas_CxC1 and Notas_CxC2 using UNION ALL. An outer query then groups by product and sums. In the credit-note half, Cantidad is already written as `sum(DE.Cantidad)*-1`, so returns are subtracted from the quantity. TOTAL is not treated the same way. It is the plain sum of the rounded line value: the price with IVA and impoconsumo taken out, the discount applied, multiplied by quantity, tax added back, then ROUND to 0. That amount comes out positive, so the outer SUM adds returns to sales.

The cause is that asymmetry. The comment above the first query even says credit-note quantities are negated so the outer SUM gives the net quantity. Nobody extended that to the value. The fix is to negate the credit-note TOTAL as well, and to update the comment so it says quantities and totals are both negated and the outer sum is net in both.

There are a few ways to get the sign in. I could negate inside the SUM, or flip DE.Valor, or tag each union arm with a document type and let the outer query pick the sign with a CASE. The simplest option, and the one that matches the code already there, is to put `* -1` after the aggregated sum, as Cantidad already does. It keeps the long value expression untouched, so I don't risk breaking its nested parentheses. Negating before or after the per-line ROUND gives the same result, because the rounding there probably works symmetrically around zero, and summing then negating equals negating each term. The CASE approach would mean restructuring four large strings for no benefit.

Edge cases follow from the arithmetic. A product that has credit notes but no invoices in the range now shows a negative quantity and a negative value, which is consistent. Before, it showed a negative quantity next to a positive value. A product returned in full nets to zero in both columns. Voided credit notes are still excluded by the existing Anulado filter, and invoices still need espera=0, so neither side's filters change. Credit-note lines with a zero value add nothing either way.

What else has to change is the other three variants, which repeat the same credit-note select with the same TOTAL expression. All four need the same negation, or the report will disagree with itself depending on which filter the user applies. Anything downstream, such as a grand-total row or a chart bound to TOTAL, will now get lower figures. That is the intent, but it still needs a look in case something there assumed non-negative values. Other report files in this folder are being adjusted around the same time, but they are separate queries and don't affect this one.

A test should use one product with an invoice line of quantity 2 and value 100 and a credit-note line of quantity 1 and value 50, both inside the date range. It should check that the report shows quantity 1 and total 50; with the current sign, the total comes to 150. It should also cover a product with only a credit note, expecting negative figures in both columns, and a voided credit note, expecting no effect. The same checks should run through each of the four filter paths.